The config input classes in the SelbeZo.ConfigInput namespace are full of small noise that makes them harder to read and review. There are stray double semicolons, temporary locals that exist only to be assigned to a property on the next line, casts that repeat a type the value already has, and a throwaway variable named iTmp that says nothing about what it holds. The code should be tidied so each statement says what it does directly, and runtime behaviour and serialized output must stay exactly as they are.

In this file the RTC settings description method ends with `return str; ;`. The byte-parsing routine builds each point into a local (Shp, Ash, Aen, Ap) that is used once, only to be assigned to InShowPoint, Area_KB_Start, Area_KB_End and Area_KB_Positon. I'll assign the new Cpoint straight to each property. The x and y values are still read from the same byte offsets, and the comment saying the text positions are rebuilt from these points still holds, because the properties get the same values as before.

The same cleanup goes through the sibling classes. GetUInt16, GetByte and GetInt16 on SerializationInfo already return the target types, so the casts in front of them are redundant. The `(object)` casts in AddValue calls also go. That needs care: dropping them could pick a different overload, so I need to check that the Color and Cpoint values still reach an overload that stores them the same way. New() methods can return the new instance directly, byte fields need no `(byte)` cast, and iTmp becomes rawX, since it holds the raw X word compared with 0xffff and masked with 0x5000. A test should check that parsing a known byte buffer still gives the same four points, and that serializing and then deserializing an object gives back identical fields.